The sync settings window has three problems. If the virtual drive or the offline root is missing when I press Save, I see the warning, but the window closes anyway and I lose my choices. After I save a new offline folder, local changes are still watched in the old folder, or in both folders, until the app restarts. The personal-assistant checkbox also ignores the saved setting and does not show whether the assistant is already on. Saving should take effect at once, and the window should stay open until the input is valid.

Today, each validation branch in the save handler shows a MessageBox and then sets DialogResult = false before returning. In WPF, setting DialogResult on a window shown as a dialog closes it, so the warning that asks the user to pick a drive also throws the form away. The fix is to drop those assignments and just return, so the dropdown can stay open and the user can correct the input. The load path also never sets CHActivatePersonalAssistant. I'll read the "CHActivatePersonalAssistant" setting and compare it to "true" after Trim and ToLower, so a stored "True" counts too. The Trim call assumes GetSetting returns a string; that still needs a look.

The watcher problem has two causes. SystemWatcher.StartWatch runs before SyncPaths.OfflineFolderRoot is reread from the store, so the new watcher is probably still pointed at the old folder. StartWatch also simply assigns a new FileSystemWatcher without disposing the old one, so the old handlers keep firing. Only RestartWatcher tears the old watcher down, and it throws if no watcher exists yet. RestartWatcher is the obvious thing to call here, but that would leave StartWatch leaking for every other caller. So I'm moving the teardown into StartWatch itself, guarded by a null check, and reducing RestartWatcher to a plain call. In the settings window, StartWatch then moves to after the paths are refreshed.

For a Download direction, StartWatch now leaves watcher null instead of only disabling events. Any code that touches watcher directly needs checking for null. A separate change makes a check read "OfflineFolderRoot" instead of "LocalPath", which fits the same intent.

Tests should pin down four things. A missing drive or root leaves the dialog open. Two saves in a row leave a single active watcher on the new folder. Switching to Download leaves no watcher. A stored "True" checks the box.